The static field holding the Excel workbook path is named PatchFile, a misspelling of "path". Next to the correctly named SetPathFile and GetPathFile, it is confusing to read and search for. The field name should say "path" so it matches the accessors and its purpose.

The class keeps the workbook location in a private static string, PatchFile, initialised to an empty string. SetPathFile assigns it, GetPathFile returns it, and the ID lookup by serial number opens a new XLWorkbook from it on every call before reading the "Net" worksheet. The accessors already say "Path", and the setter's parameter is also called Patch. Apart from the setter's parameter, only the backing field carries the typo, so anyone grepping for the path storage finds the methods but not the field.

I'm renaming the field to PathFile and updating its three uses: the setter, the getter and the workbook constructor in the lookup. The public method names stay as they are, so callers are untouched. I'm leaving the parameter name alone to keep the change minimal. The field is private, so nothing outside this class should reference it. Behaviour does not change: the default is still empty and the path must still be set before a lookup. No new test is needed beyond the code still compiling.